Network calls to the web service, both the SOAP client calls and the raw HTTP requests, hang forever when they are made from a window's thread under Mono. They should complete and return their answer or error no matter which thread calls them, so the forms stop freezing.

Today both the HttpCall helper and the SSWS proxy wrapper Call<T> run their blocking requests on whatever thread calls them. On a form's thread, SynchronizationContext.Current is the window's context. As I understand Mono's clients, they post their completion back to that context, while the thread sits blocked waiting for it, so the call deadlocks. I want one small shared helper next to the other static utilities. It saves the current context, sets it to null, runs the call, and restores the context in a finally block, so an exception cannot leave the thread without its context. Clearing the context keeps the call synchronous and on the same thread, which is simpler than pushing every call onto a worker thread. It is also simpler than rewriting the callers to be async.

Both call sites have to change. Call<T> can simply wrap its whole try/catch body in the helper. HttpCall takes a ref status parameter, and a lambda cannot capture a ref parameter. So I move its body into HttpCallOnce, pass a local status into it, and copy that back out. A test should call the service from a thread that has a context installed and confirm it returns. It should also check that the caller's context is the same object afterwards, including when the call throws.